The editing tests cover the properties panel and Sluiten, but not the paths where users lose work. Nothing checks that Afsluiten asks to save first and stops only on Cancel. Nothing checks that Openen loads a saved project, or that a broken project file gives the error message and leaves no document open. Nothing checks that a failed Opslaan asks for a file name again the next time. Nothing checks that text still being typed with the text tool gets saved. These behaviours need tests that run through the real dialogs.

Today the editing tests open a document the way Bestand > Nieuw does and check the properties panel and Sluiten. There is also a test that builds a CommandManager with AddArrowCommand and CloseDocumentCommand and checks whether each command is enabled. That test says nothing about Openen, Opslaan failures, Afsluiten or the text tool. I will replace it with tests for those paths. That means the AppCore.Commands and ConcreteCommands usings go away, and I add System.Reflection, System.Text and ImageEditor.Properties.

The temp folder needs attention first. Each test currently makes a folder with a GUID in its name and deletes the whole folder in Dispose. Once the tests pick files through the real file dialogs, that breaks: the dialog opens next time in the folder of the last chosen file, and Mono's dialog stops when that folder no longer exists. So I will use a fixed folder named editing-tests, keep it between tests, and have Dispose delete only the files inside it.

For Afsluiten, controller.CloseApplication asks to save first and then ends the program unless the answer is Cancel. I cannot let the program really exit inside the test process. I will show a second form whose FormClosing handler records whether CloseReason is ApplicationExitCall and always sets Cancel. A theory over Cancel and No then checks three things. The save question is answered exactly once. The document is still there only after Cancel. The exit was attempted only after No.

For Openen, I start from a real project written by DocumentRepository.Save, with a small bitmap background and a caption. From it I build the broken variants. One overwrites the file with plain text, so it is not an archive. One zips a document.xml together with a background.image that is not a picture. One zips a NumberedLabelsNumberingType value the code does not know. The good case has to end with the caption loaded and the document view placed in the main form. Each broken case has to show exactly one message, OpenProjectErrorText formatted with the file name, and leave CurrentDocument null and no view. The file is chosen through the dialog handler, so the same dialog path users see is exercised.

For a failed save, I have the user choose a text file that is not a project, answer Yes to the follow-up question, and accept the error. SaveDocument must return false, and after the first dialog the messages must be ErrorWhileSavingFile for that file. The point of this test is the second call. The failure must leave the document without a name, so the next SaveDocument asks again. Choosing a fresh name there must succeed, set FileName to it, and create the file. If the failed name stayed on the document, the second save would go silently to the bad file again.

The last case is text typed with the text tool while its edit box is still open. I enable the text tool and drive the view's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection to draw the box. I set the TextBox's text and save without closing the box. Loading the file back must give a single text item with that text. Otherwise the typed text is probably lost unless the user clicks elsewhere before saving.